The connection tests stop at scanning for a device and closing the Online window. Nothing checks the main path a user takes next: finding an instrument and pressing Upload. That step should start a new configuration, fill it with the values the instrument holds, open the XM101 explorer and leave the program online. Going offline afterwards should bring the online status back to zero. Nobody sees a break in this flow until a user hits it, so a test should cover it. The Settings and Scan steps should also be usable from other test classes.

Today `Settings` sets up Tools › Communication for Ethernet to the local address or serial COM1. `Scan` opens Tools › Online, searches ids a..b, hands the open `frmOnline` to an optional action (by default it presses Sair) and returns the grid rows. Both are `Private`. Other test classes that need a connected program would have to copy them, so I will make both `Public`. The existing tests call them the same way, so nothing changes for them.

The new test runs an instrument over TCP port 502 with id 3, presets register 0 to 1234 and register 2 to 7, selects Ethernet, scans only id 3 and presses `cmdUpl` inside the scan callback. Upload may raise message boxes along the way. I don't want to hard-code each answer, and a wrong answer would leave the program half online. So the handler answers OK when the box's title matches the string at `GetStrings(103 + gintLanguage)` and Yes otherwise. It also records each box's text in a shared list. Under Mono the message box draws its own text instead of using a label, so I read the private `msgbox_text` field by reflection and fall back to the form's title if that field is missing. Those texts become the failure message of the explorer assertion. If upload stops on some prompt, the failure says which one.

For the assertions I check that bit 1 of `gintOnLineStatus` is set. I check that `MGE_CheckIsFormOpened("frmXM101_Explorer")` is true. I also read the uploaded values back from the working database through a small DAO query on `XM101_Modbus` by `Offset`, and expect 1234 at offset 0 and 7 at offset 2. Reading the table, not the explorer's controls, checks that the data really reached the configuration, and it does not depend on how the explorer lays out its grid.

Cleanup matters because these tests share one main form and global state. If an assertion fails and the program stays online with windows open, every test after it is affected. So the checks sit in a Try and the teardown runs in Finally. The teardown goes offline only if the online bit is set, answering Yes, then runs Close All and answers No so nothing is saved, then pumps messages for 300 ms so the windows actually close. After the Finally, I assert `gintOnLineStatus` is 0. That pins down that going offline fully clears the status, not just bit 1. The teardown is public so other classes can use it too.

The test should fix three things: that upload from a found device yields a configuration holding the device's register values, that the program ends up online with the explorer open, and that going offline returns the status to 0. I will clear the message list before each run so texts from earlier tests don't show up in a failure message.